Only the PVPTest mode has a test for winning the last room of a run; it checks that the run ends at the test results. Nothing checks that a real PVP battle won in its last room ends at the PVP results, which submit the result. A regression there could go unnoticed. Both outcomes should be covered, side by side.

Today one test sets PlayerLiveStats.GameMode to GameType.PVPTest. It sets RoomsRemainingInDungeon to 0 and kills every enemy with DebugKill. It then expects RunToTheEnd to reach GAMESTATE.PVPTestResultsSetUp, and a finally block restores GameType.Normal. The real PVP case runs the same steps but should end at GAMESTATE.PVPResultsSetUp, the state that submits the battle. Copying the whole body for that case would duplicate the try/finally and the reset of the static game mode. A later edit could then fix one copy and not the other.

So I will turn the body into a private helper that takes the game mode and the expected end state. Two small tests will call it, one for PVP and one for PVPTest. Keeping the reset in a finally block still matters, because GameMode is static and a failing assertion must not leak PVP mode into later tests. The tests should pin down that each mode ends at its own results state.